The Talsavik user-name and password login, the AccountKit login and the Google login each have their own copy of the same steps: fetch credentials from the game host, turn HTTP or parse failures into errors, and (for two of them) save the returned token on the device. I want one shared way to do this, so the providers behave the same and a fix only has to be made once.

In this login helper, Login builds the URL with the user name and password and logs it through BaseAuthentication.LogSecret. It then calls HTTPClient.GetInstance().Get itself. An HTTP failure becomes TalsavikCredentials.Error.HTTPError, and a good response goes through TalsavikCredentials.Parse, then Match, into a private SaveToken wrapper. That wrapper writes credentials.TalsavikToken to PlayerPrefs under TOKEN_KEY, calls Save, and then calls onSuccess. Status reuses the same wrapper around BaseAuthentication.TalsavikTokenStatus. The AccountKit helper has the save step written out inline. The Google helper has the request and parse steps but never saves the token. So the request logic is the same across the three, and only where it lives differs.

Each provider keeps its own TOKEN_KEY, so I am moving the request and the save into TalsavikCredentials as two separate static helpers, and the save helper takes the key as a parameter. Keeping them separate lets Google use the request without saving. Static helpers on the credentials type fit these static classes better than a shared base class would. TalsavikCredentials then needs UnityEngine for PlayerPrefs, and the private SaveToken here goes away. After the move, this call site no longer makes its own LogSecret call. Login still returns true once the request starts.

A test should check three things. An HTTP error gives an HTTPError and leaves the stored token alone. Bad response data gives a ParseError and also saves nothing. On success, the token is written under the given key before onSuccess runs, and Status still stores the token it gets back.